Changing a controller's unit ID fails without explanation when either ID contains hex digits A–F. The duplicate check also misses IDs that differ only by padding, such as "0A" and "A". Also, any error during the change is reported only as a silent failure. Users should see a clear "already changed" notice for matching IDs, whether written as "0A" or "A", and should see the actual error message whenever the change fails.

Right now the new ID is first validated with int.TryParse using NumberStyles.HexNumber, so hex input is accepted. The comparison against the current UnitId then calls plain int.Parse on both sides, which reads decimal. Any ID containing A–F therefore throws there. The bare catch(Exception) turns that into status = false with no message box, so the user gets nothing. Even for all-digit IDs, decimal parsing gives different values than the hex ones used elsewhere, but equal digit strings stay equal either way, so the duplicate check still comes out the same.

The fix is to parse both sides the same way the validation does, with HexNumber and InvariantCulture, so "0A" and "A" compare equal and trigger the "already changed" message. I'd rather not keep swallowing errors, so the catch should take the exception and show e.Message through _windowService.ShowMessageBox with the HardwareUtility caption, then still return false. One risk: if UnitId itself isn't valid hex, the parse still throws, but now the user sees why. Tests should cover "0A" vs "A" giving the duplicate message, an A–F ID going through without throwing, and a forced exception showing its message.